When a threat such as an enemy shell gets priority, it overwrites whatever the archers were aiming at. A real enemy can drop out of the archers' target list, and the same object can appear in it twice. Prioritising a target should put it first, exactly once, and keep every other target. Clearing destroyed targets also skips entries.

Today, when the archer script wants to prioritise the colliding object (carpan), it assigns it to okcuHedefListe[0] whenever the list is non-empty. That overwrites the current first target, so an enemy sitting there is lost. If carpan was already further down the list, it now appears twice. I want to remove carpan first and then insert it at index 0. Remove does nothing when the object is absent, so this works whether or not it was already listed, and the rest of the list shifts down intact. The enemy shell script does the same overwrite with yeniGulle and needs the same treatment. The existing Count > 0 guard stays, so an empty list is still left alone.

The null-cleanup loop removes a dead entry but keeps i moving forward, so the element that slides into slot i is probably never checked. Stepping i back after a removal fixes that. hedefSayisi is already recomputed from Count after each pass, so the loop bound tracks the shrinking list. A test should check that, with three defenders, the shell is first, appears only once, and the enemy is still in the list.